The COM interop interfaces for the Ralretra ActiveX controls pass `TypeLibType` flags in an inconsistent, hard-to-read way. One file casts the enum to short, and another uses raw numbers such as 4096, 16 and 2. The declarations should use the named enum values directly and read the same across files, without changing what the attributes mean.

In this file, `_DRalretraTwoOCX`, `_DRalretraTwoOCXEvents` and `_DRalretraTwoOCXEvents_Event` all write `TypeLibType((short)TypeLibTypeFlags.X)`. That casts the enum down to short and sends it to the short overload of the `TypeLibTypeAttribute` constructor. It works, but the cast adds noise for no reason. `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` itself, so I can drop the cast and pass `FDispatchable` or `FHidden` as they are. The flag values are the same either way, so the resulting metadata should not change. `InterfaceType` already uses `ComInterfaceType.InterfaceIsIDispatch` here and needs nothing.

The sibling file in BrisaDex is worse: it writes `TypeLibType((short)4096)`, `(short)16` and `InterfaceType((short)2)`. I am replacing these with `TypeLibTypeFlags.FDispatchable`, `TypeLibTypeFlags.FHidden` and `ComInterfaceType.InterfaceIsIDispatch`, the values those numbers stand for. Its doc comment explained that InterfaceType 2 means IDispatch; the named value now says that, so that aside can go. Guids and DispIds stay untouched, since events are matched on them. A reflection test could check that each interface's `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` still equal the expected flags, and that attaching an event handler still works.